The symbol pop-ups that let users pick an image for a label or a paragraph border have no test for turning the mouse wheel over the picture list. A user scrolling a long list of symbols should see the list scroll while the pop-up stays open, so the next click still picks a symbol. Today nothing guards this behaviour, so it could break without anyone noticing.

The tests open a symbol view through Open, check that a heading such as "Marks" or "Lines" is shown, then use Click on a picture found by Pictures(view, 2). After the click they assert the outcome. For a label, that means an AddElementCommand whose Args is an ImageElement with a ".png" source. For a paragraph, the ContentBorder source ends in ".png" and the original bitmap is set. Only clicks are exercised. A wheel event over the list never happens, so a pop-up that closes or swallows input on scroll would still pass.

I mean to add a small helper beside Click that finds the control's visual root as a TopLevel. It translates the control's centre into that root's coordinates and sends MouseWheel with a downward vector, then runs the dispatcher jobs. The pop-up lives in its own window, so the event has to go to that root and not to the main window. I'll call it just before the existing click in both tests, on the first picture in one and the last in the other. I'm reusing the same picture on purpose: if the wheel closed the pop-up or detached the list, the click that follows would fail to produce the expected command or border. That gives an end-to-end check with no new assertions. The translated point can be null if the control is not in that root, and reading Value would then throw, which is acceptable in a test.